Error reporting across the Oracle client is inconsistent. Each area raises failures through its own helper (ErrorManager, SqlExceptionHelper, ExceptionProvider and others), so callers cannot rely on uniform behaviour. The user function executor should report build and execution failures the same way as the rest of the library.

Right now the user function's scalar execution sends provider exceptions to ErrorManager.Handler.RaiseError. A failed build goes to ErrorManager.Handler.RaiseBuildError. The comments admit that if the handler returns, the method hands back a partial or empty DataScalar. The return value is read from command.Parameters using ReturnComponent.ParameterName. The other command classes are moving to one ExceptionHelper with ThrowExecuteFailed and ThrowSqlBuildFailed, so this file should call those same two methods. Both failure paths then match Execute on the insert command. I'm keeping the catch/finally structure, so parameters are still detached from the command in every case.

The parameter lookup also needs to change to BaseParameterName. Probably that is the key actually used when the parameter is added to the command. I should check where the return parameter is registered, or the indexer may miss it. A test should check three things. The scalar return value is read back through that key. A forced provider error surfaces through ThrowExecuteFailed. An inactive build hits ThrowSqlBuildFailed. The stale comments about the handler possibly returning need a second look once the new helper's behaviour is confirmed.